The integration code between Dalveren cases/invoices and Visma projects/orders has noisy, redundant type conversions, such as explicit nullable casts and `new DateTime?(...)` wrappers. Clean these up so the assignments read naturally and match the rest of the code. Behaviour must stay exactly the same.

When mapping a Visma project to a Dalveren case, `dalverenCase.CaseNumber` gets `vismaProject.ProjectNo` through an explicit `(long?)` cast. In the invoice-to-order mapping, `OrderDate` and `DeliveryDate` get `dalverenInvoice.Date` wrapped in `new DateTime?(...)`. Lifting a `DateTime` to `DateTime?` is an implicit conversion, so the wrapper adds nothing. Plain assignment gives the same values and is easier to read, and the nearby lines, like `OurRef` and `NameContactNoInvoice`, already assign directly.

The one real risk is the cast. It is only redundant if the declared types of `ProjectNo` and `CaseNumber` allow an implicit conversion. `CustomerNo` on the same object, not `ProjectNo`, is compared against both `0` and `null` right after, which suggests the Visma numbers are nullable numeric types, probably `long?` or a narrower one that widens on its own. I need to check both declarations before dropping it. If `ProjectNo` turns out to be a `decimal`-like type, the build fails rather than misbehaving, so the compiler settles it. Nothing else needs to change. Existing mapping tests should show `CaseNumber`, `OrderDate` and `DeliveryDate` with the same values, including a null `ProjectNo`.